In the create-UDF wizard, when a table function's return columns are imported from a table, the return type widget in the column detail group stays wider than the group allows. Its right edge reaches or passes the group box border, so the type fields are clipped or run into the frame. The widget should sit fully inside the detail group, off its border.

When the return-type group is undocked, the code puts it back beside the column list with SetBounds. Mono keeps it at the docked size and does not move hidden controls by their anchors, so the code places the order field and the name field by hand. Nothing resizes returnTypeWidget, so it probably keeps the width it had in the wider docked layout. Its Right then reaches past the group's Width. I plan to give it the group width minus twice its own Left, so it has the same margin on both sides. That follows how the order field is mirrored off the right edge by the name field's left offset. Anchors alone won't do it under Mono for a hidden control. I'll also extend the comment about the undock fix so it mentions the type widget.

In the table-function test that imports columns, the last page step should check that the Right of "UDFReturnType" is less than the Width of "UDFReturnTypeGroupBox" before finishing. The test should then assert that result. The generated code assertion stays as it is.